When an older database is upgraded, each weighing record's actual deduction (shijikouliang) comes out as whatever was typed into the deduction text field (lingkou), not the actual deduction that was stored. A record entered with a deduction of 20 and an actual deduction of 10 arrives as 20 and 20. If that text field holds anything non-numeric, the copy throws and the upgrade stops. This happens on every upgrade path, including databases older than 9.57 that use the old column names. Upgraded records should keep their stored actual deduction, and the deduction text should still be copied unchanged.

Three places copy old chengzhong rows into the new table. Two are the branches of one path: one fills the two category columns with the literals '0','0', and the other copies ordinals 14 and 15. The third is the pre-9.57 layout, where cailiao feeds pinming, lingkou1 feeds lingkoupinming, and so on. All three build the shijikouliang value as double.Parse(dr.GetString(21)) and then pass dr.GetString(21) again for lingkou. Ordinal 21 is the deduction text (lingkou, or lingkou2 in the old layout), so the text gets used twice and the stored actual deduction is never read.

Counting the columns of the old pre-9.57 table, ordinal 20 is shijikouliang, a double, sitting between lingkou1 at 19 and lingkou2 at 21. The newer layout seems to follow the same order, but that still needs a check against how the reader's query is built. The insert column lists agree: after zhongliang and lingkoupinming come shijikouliang and then lingkou. So 19 feeds lingkoupinming, 20 should feed shijikouliang, and 21 should feed lingkou. The 20 is simply missing, and 21 has taken its place.

The fix is to read dr.GetDouble(20) for shijikouliang at all three sites and keep dr.GetString(21) for lingkou. I could make the parse more tolerant, for example with TryParse and a zero fallback, and that would stop the crash. It would still be wrong, though, because a number taken from the deduction text is not the actual deduction. Reading the real column fixes the value and also removes the only reason the text had to be numeric. GetDouble matches how the neighbouring numeric fields (16, 22, 25) are already read, so the style stays consistent.

On edge cases: once this is done, a non-numeric lingkou no longer breaks the copy, because it is only handled as text. A null shijikouliang in an old row would make GetDouble throw, just as a null in ordinals 16, 22 or 25 already would. I am not adding special handling for that here. The comment above the old-layout call says a non-numeric lingkou2 ends the copy, and that is no longer true. I will rewrite it to say that shijikouliang comes from ordinal 20 and lingkou2 is copied as text into lingkou. I also need to make sure the count and order of values still match the placeholders. Swapping one expression for another at the same position keeps them aligned.

The test should cover both paths with a row whose two deductions differ, so a mix-up shows. For a current-layout database, set zhenghao to NULL so the wide copy fails and the narrower one runs, and set lingkou='20' and shijikouliang=10. Then check that the new table holds 10 and 20 for that vehicle, and zero for the untouched rows. For a pre-9.57 database, build the old table by hand with lingkou2 '20' and shijikouliang 10. Check that the upgrade reports success and that pinming, shijikouliang, lingkou and shizhong come through as 河沙, 10, 20 and 19990.

That pins down the real fault, which is a wrong source column, and not just the symptom of the parse crash. Before the fix, both cases would show 20 for the actual deduction, so the test would have caught it.